The test helper that builds a deposit with one location saves the deposit and its default location in a single save. The client does not work that way. The helper should save the deposit the way the client does, and return a fresh copy from the database, so the tests cover the real flow.

Today `NuevoDeposito` creates a `DepositoUbicacion` and adds it to `d.Ubicaciones`. It also sets `d.UbicacionDefault` to that same unsaved object, then calls `SaveDeposito` once and returns the in-memory `d`. A single save therefore has to insert the location and point the default at it. The client never does that. It first saves the deposit with its locations, then reads the deposit back, picks one of the stored locations as default and saves again. So the tests pass through a path the client never uses, and they may hide problems or rely on ordering that the client does not exercise.

I will take the two-step route. First I save the deposit with just the new location. Then I reload it with `Ubicaciones` included and call `StartTracking`. I set the default to `Ubicaciones.Single()`, which also asserts that exactly one location exists, and save again. The helper then returns a fresh `GetObjectByID<Deposito>` so callers get the persisted state, not a tracked graph. The branch is still read back first, as before. Callers that used the returned object's `Ubicaciones` probably need a look, because the final reload does not include them.